From November 2019 the patient assessment sheets are kept in mdh_pyungga, and the long-term care conversion should write them into ltcdrglist as version "090". Today the conversion still reports that it finished, but the sheets of this form do not come out as filled-in rows. Every answer on the sheet should be carried over, including the F1 items that now run past f_1z to f_1aa and f_1ab, and the tester's name. Without this, assessments from 201911 onward cannot be submitted. A test should guard this path.

The routine that handles a sheet of this form, ltcDRGSave090, is declared but its body is empty. A row from mdh_pyungga therefore builds no ltcDrgListRecord and writes nothing, even though the conversion path for the 20191101 form exists. I still need to check the caller. It probably picks the 090 routine for stays from 20191101 onward and then shows its completion message, so a user sees success with an empty table. The cause is simply the missing mapping, not a problem with the date switch.

I am filling the routine in the same way as the earlier sheet routines. It fills mDRG and sets Version to "090". It builds Chart from chartno1 and chartno2 with kcomChartMake and Yuhyung from insurangb. Ibymd comes from a_3 and Startymd from a_4, and then it calls LDRGIbwonSeek, which exits if no admission is found. After that every answer is read from its column. I am not reusing an older routine because the column names differ: the new form uses names such as a_10a, c_7b1 and f_1a2b2, as mdh_pyung does. F1 also grows to 28 entries, so f_1a through f_1z fill F1(1..26), and f_1aa and f_1ab go into F1(27) and F1(28). Letter-suffixed groups are read with Mid over the alphabet, and numbered ones by index. Numeric answers go through Val, and text answers through Trim. An empty column then becomes 0 or "" and never throws.

Every dR("…") lookup needs its column present, or the read fails. So the test table has to declare the full column set of the sheet, not just the columns it fills. I am building that list once as PyunggaColumns, using the existing Letters helper for the lettered runs and Enumerable.Range for a_12b1..8 and d_1..11. Each column is declared VARCHAR(8). chartno1 and chartno2 are declared as INTs, and chyymm, insurangb and a_1 are declared separately.

The test calls Stay("20191101", "20191101") so that LDRGIbwonSeek finds the admission and does not exit early. It inserts one row with a handful of chosen answers, selects optLongterm, sets the dates to November 2019 and clicks cmdLDRG. It expects "환자평가표 변환 작업이 완료되었습니다.!!". It then checks one ltcdrglist row: index 0, version 090, and chart 11900001 made from 11 and 900001. It also checks yuhyung 04 from insurangb '1', startymd from a_4, and the name from a_1. Gubun, ymd and the systolic pressure 130 come from a_5, a_6 and a_9a.

The remaining checks each cover a different way a value is read. a_10a tests the lettered groups. c_7b1 with 1.25 tests that a decimal passes through Val whole. f_1ab tests the new 28th F1 slot. k_2 tests the tail of the sheet, and jk_name into ldl_tester tests the tester's name. That tester mapping belongs to the part of the routine still to be written after G1, so I need to make sure it is carried all the way there. Together these pin the beginning, middle and end of the mapping, and catch an F1 that stops at 26.